The camera calibration task is hard to read because its names describe the wrong things. The two integers it takes and keeps are called a frame index and a frame count, yet they are handed straight to the calibration objective as the two camera indices to calibrate against each other. The objective itself is stored and built under a name that suggests a captured frame. Anyone reading or subclassing the task, such as the project export task, is misled about what the values mean. The names should match what the values are, and behaviour must not change.

Today CameraCaptureTask takes a project, a character, two ints named frameIndex and frameCount, and a stepSize. Its virtual CreateCaptureFrame builds a CameraCalibrationObjective from the project and those two ints, with 0.9f for the two remaining arguments. Start stores the result in captureFrame, builds a DifferentialEvolutionSolver around it, and sets the population size to the objective's sample count. The solving loop calls Calibrate after every Solve and recomputes the residual at generations 100, 150 and 200, and OnCompleted recomputes it once more before switching off the progress indicator. None of this treats the ints as frames. They are the first and second camera indices, and captureFrame is the optimisation objective. The names are simply wrong, and that is the whole problem.

I will rename the fields and constructor parameters to firstCameraIndex and secondCameraIndex, the field to objective, and the factory method to CreateObjective. I am renaming and not just adding comments, because the misleading names are on protected members that subclasses use directly. A comment in the base class would not help someone reading ProjectExportTask, which reads captureFrame, frameIndex and frameCount itself. I am also leaving the parameter order and types alone, so positional callers keep passing the same values in the same slots. Only callers that use named arguments would need edits, and the compiler will point them out.

The base class and its subclasses must change together. ProjectExportTask overrides the factory method, passes 0.09f instead of 0.9f, and reimplements Start using the protected fields, so it gets the same renames. Because its method is marked override, a missed rename fails to compile instead of quietly turning into a separate method, which makes this fairly low-risk. While I am at it I will make nearby names honest too: the solver parameter of CameraCalibrationObjective.Evaluate, currently called error, and the frameIndex and tolerance parameters of the CustomScene constructor, which really carry a frame update interval and an error threshold. Anything that finds these members by name at run time, through reflection or serialisation, still needs a look, though I expect there is none.

Behaviour should be identical, so a test should pin down what stays the same. The objective should receive the two indices in constructor order with the same tolerances, 0.9f in the base task and 0.09f in the export task. The population size should equal GetSampleCount. Residual recomputation should happen at the same generations and once in OnCompleted.